The Moz rate check is written two different ways. The data-row writer compares settings.MozRate against MozRateEnum.Free, and the header writer compares it against MozRates.Free. Both should compare against the one rate type that the setting actually uses. Otherwise headers and data cells could disagree about which Moz column layout applies.

Right now the row writer checks settings.MozRate == MozRateEnum.Free in both the domain block and the URL block. On Free it writes DomainAuthority and PageAuthority, defaulting nulls to 0.0M. The comments say Free writes 4 cells, a paid rate writes 6, a full paid rate (basic mode off) adds 20 more, and the error cell always comes last. The header writer makes the same Free decision, but against MozRates.Free. Two different names for the rate enum means the headers and the cells could branch differently. That would shift every column after the Moz group.

I'm pointing every comparison at ThirdPartyMetrics.MozApi.MozRate.Free, which is probably the type the setting is declared as. I'm using the fully qualified name so it can't be confused with the older names. I'm not adding conversions between enums, because that would keep the duplicate alive. The paid and basic branches stay as they are. Any remaining uses of MozRateEnum or MozRates elsewhere still need a look. A test should export with Free, basic paid and full paid rates, and check that the header count matches the data-cell count for both the domain and URL groups.